When an object partway along a binding path is replaced, for example a new child object assigned to a property of the root, bound controls stop updating. Later property changes on the new object never reach the binding. Bindings should follow the current object along the path, so a replaced intermediate object keeps the UI in sync.

InstallPropertyChangedHandler walks a binding's path. At each source that implements INotifyPropertyChanged it hooks OnPropertyChanged and adds the binding to BindingTable[source], then recurses while GetNext reports another segment. The walk happens only once, at install. When OnPropertyChanged fires it collects the bindings for the sender and calls each Reader. So when an intermediate property is reassigned, the Reader reads the new value once, but nothing subscribes to the new object further along the path, and its later changes are lost. My fix is in the notification loop: for each collected binding I call GetNext on the sender and, if there is a next segment, install the handler on the next source before calling Reader.

Walking again means a source can be reached many times, so BindingTable would collect duplicate entries, and Reader would fire repeatedly. I add a binding only when no existing entry has the same Reader and an equal PropertyPath. The old objects stay subscribed, which is probably harmless but worth a later look. Because the walk now changes the table, collecting the bindings before the loop is essential, so I update that comment.

A test should replace the intermediate object, then change a property on the new one. It should check that Reader runs exactly once per change, including after repeated replacements.